The combined fault code built from several parts is wrong whenever any part's code is above 1. Each part shifts by only one bit, so the parts overlap and the result cannot be split apart. Each part's code should stay separately readable in the combined value.

Inside the loop over the parts, retELFaultCode is shifted left by one bit before the next entry of faultCodes is added. The comment on it admits the parts overlap unless every code is 0 or 1. Codes 1,0,1 pack cleanly to 5, but something like 2 then 1 gives 5 as well, the same value as other mixes. A reader cannot tell which part faulted or with which code. The message list built beside it through GetSMFFaultMessageList is a separate step, and I'll leave it alone.

The fix is to give each part a full byte by shifting 8 bits, so codes 1,0,1 become 0x010001. Unpacking a part is then a plain byte mask. This only holds if each code fits in 0–255, and the type of retELFaultCode has to leave room for one byte per part. Both still need a check. Anything that decodes the returned value also needs a look. A test should assert 1,0,1 gives 0x010001 and that a code above 1 stays in its own byte.